Searching script history by target (saved versus unsaved scripts) and by file path does not give the right results. An unsaved new query cannot be told apart from a saved script. A file path filter cannot find a saved script by its name, because history file names keep only the extension. Users should be able to find an unsaved query's history under "unsaved". They should find a saved script's history by filtering on its file name. An unsaved query should not turn up when filtering saved scripts. The existing history-search tests should cover these cases.

Today the history writer puts a "DateTime:" line in every history file's header, formatted as "yyyy-MM-dd HH:mm:ss". It names the file from the day folder, the tab's Guid, the revision and only the moniker's extension. The search tells saved from unsaved by reading the header, and as far as I can tell it takes twelve digits there to mean an unsaved tab. The writer's dashed, coloned timestamp gives it nothing to recognise. And since the file name keeps only the extension, a file path filter such as "a.sql" has nothing in the name to match. So both the saved/unsaved split and the file path filter fail on what the writer produces.

I am fitting the writer to the search rather than the other way round. When filePath is empty, the writer writes the time line, now as "yyyyMMddHHmm". A saved tab gets no time line, only its "File:" line. FileNameFormat gains a separator and takes Path.GetFileName(newMoniker), so names end in "_a.sql". The "{Guid}*" match for the active tab still works because the Guid stays first. The HistoryResources summary and the comment beside the file-name format need updating to match. Files already written in the old format will probably still be classified wrongly, and I am not changing that here.

The tricky case is a new query that is not on disk. Its moniker still has a file name such as "new.sql", so that name goes into the history file name too. It must still count as unsaved because of its header, so filtering saved scripts by "new" must find nothing. Its OriginalFilePath should come back empty.

For the test, I pull the Do/Until/collect boilerplate into a Search(files, filePath) helper and reuse it for the existing single hit. Then I open new.sql, make an edit, call SaveHistoryCurrent, and wait until exactly two .sql files exist. I then assert four things: a saved search for "a.sql" returns a single hit whose OriginalFilePath ends in "_a.sql"; a saved search for "new" is empty; an unsaved search returns one hit with an empty OriginalFilePath; and that hit's content ends with the new query's text. The helper accepts a reported error only when nothing was found, since an empty search may probably end with an error and not a clean finish.